The test helper that launches `tap` can only run the tap.dll from its one fixed installation folder. Proxy tests now need to start `tap` from other installation folders as well, so that tests can cover sessions run from different installations.

Right now TapProcess takes only params string[] args. It builds a ProcessStartInfo for the dotnet host, which is DOTNET_HOST_PATH or plain "dotnet". It passes Path.Combine(Folder, "tap.dll") as the first argument and then the caller's args. Folder is fixed, so a test has no way to pick a different installation. Tests probably want that now that sessions can be started from an installation folder.

I'll add a constructor that takes the folder and the args, and use that folder when building the tap.dll path. The existing params constructor will chain to it with Folder, so current callers such as the Proxy helper, which passes only args, keep working unchanged. A plain string[] for the args, not params, keeps calls whose first argument is a string from binding to the folder overload. The working directory stays the temp path, and output capture is untouched. A test should confirm that the old constructor still launches the default installation.